The language service's backend translation loading misbehaves in three ways. It ignores the configured route. A failed request is never flagged as a failure. Nested translation groups deeper than one level lose their parent prefix, so the keys collide or cannot be found. Translations should load from the configured route, report failure cleanly, and keep full hierarchical keys.

The constructor stores the route in _routeToBack but then calls LoadBack(null). That call probably never hits the intended endpoint. The fix is to pass route through. Inside LoadBack, a successful response clears _translates and refills it. A rejected promise has no handler, though, so _backfailed is never set and the caller's Then probably never sees a false result. I'll add a Catch that sets _backfailed and resolves to false. That way the caller's existing `if (!res)` branch runs instead of the error slipping past.

In FillDictionary, saveKey is computed only for leaf entries. On recursion the bare key goes down as upperKey, so for a path like a → b → c the stored key comes out as "b_c" instead of "a_b_c". I'll compute saveKey before the IsObject branch and recurse with it. A test should check that three-level nesting produces the fully prefixed key, and that a top-level entry with an empty upperKey gets no leading underscore. A second test should check that a failed load sets _backfailed and yields false.